When the photo frame preview is composed, the logo, person photo and sign image files under the PhotoFrame folder stay locked for as long as the program runs. While the program is open, users cannot replace, overwrite or delete those images. Repeated redraws also hold on to more and more image memory. The files should be released once they have been drawn.

The drawing routine loads three optional images with System.Drawing.Image.FromFile. The first is a logo from path f. The second is the selected person's photo, named from Branding.LauncherSettings.LinkText plus "Photo" plus the person ID, or 0 when selectedPerson is null. The third is Sign.jpg. Each image is scaled to a width from its GetValue box, with the height kept in proportion, and drawn onto the graphics object a. The Image objects are never disposed. FromFile keeps a handle open on the file until the image is disposed or finalized, which explains the locked files and the growing unmanaged memory on every redraw.

The smallest fix is to call Dispose on ni, im and imm right after each DrawImage, inside the existing if blocks. A using block would also release the image when DrawImage throws. I'm keeping to explicit disposal here to match the surrounding style. That does mean an exception mid-draw would still leak the handle. The images are only read for scaling and drawing, so disposing them afterwards does not change the output. A test should render the frame and then check that the source files can be deleted or overwritten. It should also check that the composed picture looks the same as before.